The job/resume detail page for a member's model record has several problems. Opening it with any record ID shows that record's fields even when the record belongs to another member. Field values are written into the table as raw markup, so a title like "<b>工程师</b>" renders bold instead of showing as typed. Fields marked as not for viewing (IsView off) can still appear. The fill percentage would divide by zero when the model has no counted fields. The page should show only the signed-in member's own records, show values literally, hide non-view fields, and never fail on the percentage.

Right now the page loads the record with GetUserModeInfo(modelConfig.TableName, id, 999) and a second copy with SelectTableName using "id=" + id. If dtInfo has any row, it walks the columns against the field rows and appends a table row per filled field. Nothing compares the record's UserID with mu.UserID, so any ID returns data. The value comes straight from dataTable.Rows[0] into Literal1.Text without encoding. Percent is haveValueModelFieldCount divided by modelFieldCount, which has no guard against zero.

I'll add the owner check to the existing condition, using DataConverter.CLng on dtInfo.Rows[0]["UserID"] against mu.UserID. When it fails, the whole block is skipped, so no fields and no percentage appear. That fits better than an error redirect, and the sibling history pages do the same thing by binding only when the UserIDs match. The value gets HttpUtility.HtmlEncode on its string form. The divisor becomes Math.Max(modelFieldCount, 1), so an empty model shows 0.00% instead of NaN or infinity. The other Jobview page gets the same guard, and its bound fields switch HtmlEncode to true.

ShowGrid adds a column only for IsView rows but still returns the full field table. Whatever reads its result therefore probably sees hidden fields too, both for matching rows and likely for modelFieldCount. Cloning the schema and importing only the IsView rows keeps the grid columns unchanged while the returned table matches what is shown. I should check every caller of ShowGrid still expects just the viewable fields.

Tests should use a record whose title contains markup and expect the encoded text. A hidden field with a value must not appear and must not change the 50.00% ratio on this page. A different, unrelated user requesting the same ID must not see the title at all.